When a Jalmenex device that was created without a connection, as happens during conflict resolution or when the offline plug-in adds it, is given a serial line, UpdateCommunication turns it into a Modbus serial communication. The device then cannot be reached over its own protocol. Its configured address length, for example 11 bits, is lost. A Jalmenex device given a line should get a Jalmenex communication that keeps its address length, both the first time and when the line is replaced again later.

Today UpdateCommunication builds plain serial settings from the view model and the port name, then switches on the communication type. For DeviceOfflineCommunication it assigns those settings to every communication-required service's loader and always returns a DeviceModbusSerialCommunication, with byte.Parse on the address. For a DeviceModbusSerialCommunication it rebuilds one. Any other type throws. So a Jalmenex device is silently made Modbus, and a DeviceOwenCommunication passed back in would throw. The root cause is that the offline device carries nothing that marks it as Jalmenex or records its address length.

I will have DeviceFactory.CreateDevice give a Jalmenex configuration's services an OwenSerialPortDeviceCommunicationSettings that holds only configuration.AddressLength. Here I can then read the address length back from the services' loaders: take the first OwenSerialPortDeviceCommunicationSettings among the ICommunicationRequiredService loaders, and if one exists, wrap the new line settings in an Owen settings object with that address length. Checking the current settings is more robust than adding a new flag to DeviceOfflineCommunication, because the same check works for both the offline and the Owen cases. In the offline branch, the services get the Owen settings, and I return a DeviceOwenCommunication built from the version, additional info and possible services. I also add a DeviceOwenCommunication case that casts the settings. That cast relies on an existing Owen communication's services still holding Owen settings. This is probably true given the copy constructor, but it needs a look. Non-Jalmenex devices keep the Modbus path unchanged.

A test should start a simulated Jalmenex device with an 11-bit address length and load a configuration changed to addressLength="11". It should create the device with no connection, call UpdateCommunication, and assert that the device is online and that the time read from it is correct. It should then call UpdateCommunication again on the resulting Jalmenex communication and assert that the device is still online.